The wave dungeon manager no longer compiles against the current definitions. It still refers to the old `DungeonMode.WAVE` name, and it calls `SetSkillEventDark` with the wrong number of arguments. The project needs to build again, and wave mode still has to turn on its mode UI and clear the skill-event darkening when the boss-appear effect ends.

Right now `Init` in DungeonManager_Wave calls `UIManager.SetActiveModeUI(DungeonMode.WAVE, true)`, and `EndBossAppearEffect` calls `SetSkillEventDark(false)` with a single argument. The `DungeonMode` enum has been renamed to `*_MODE` names such as `WAVE_MODE`, and the other dungeon managers and `TopMenuActionPoint` are switching to those names. This file also has to move to `WAVE_MODE`. For `SetSkillEventDark`, the call I'm making passes `false, null, null`, which means the current signature probably takes two extra reference-type parameters with no defaults. I should check its definition to confirm that null is a valid "nothing" value there and doesn't trip a null dereference when darkening is turned off.

This is a compile fix only and does not change behaviour. Making those parameters optional instead would affect every caller, so I'm updating the call site. The sibling changes for the world boss (`Boss.SetActive(true, true)`, the extra 0 in `ShowResultWorldBoss`) follow the same pattern. To test it, the project should build, and a wave run should show the wave UI and come out of the boss-appear dark state correctly.